Each test class in the test project builds its own SerializerSecondPass model and carries its own copy of the write-to-bytes helper, and some also carry a read-from-bytes helper. MessageFiller has to be handed a model and keeps yet another copy of both. The copies could drift apart, and a new test would have to add its own. The tests should write and read messages through one shared path that works the way a library user does.

Today JobTests holds a static SerializerSecondPass with a private Write that serializes into a MemoryStream and returns the bytes, and a Read<T> that deserializes. RuleTests has the same Write and calls Model.Deserialize inline. MessageFiller takes a TypeModel in its constructor only so it can expose its own Write and Read, and RoundTripTests news up yet another model to pass in. That makes three copies of the same few lines. I'll put one public static helper in the test project, holding a single public TypeModel with Write(object) returning bytes and Read(byte[], Type). A base test class would not help MessageFiller, and an extension method would still leave the model scattered.

In JobTests I keep Read<T> as a thin typed cast over the shared Read, because many assertions use it. Everything else calls the shared helper directly. RuleTests and RoundTripTests still need IsDefined, so the model stays publicly reachable. MessageFiller drops its constructor and calls the shared Write when it probes which enum values map. While I'm there I'll pull the repeated "element type of a list, else the type" logic into a static ItemType. No test expectation changes: the same byte arrays, and the same ProtoException and InvalidOperationException paths, should hold exactly, so the existing tests pin this down.